The cursor-tinting code in the Cursors constructor holds its working pixel buffer in a variable named just `n`. The buffer is filled three times, once each for the neutral, enemy and friendly textures, and it is hard to tell at a glance what `n` holds. The sprite-tinting code elsewhere in VS.UI uses the same `n` name, so both should get a name that says what the buffer is. The output textures must stay exactly as they are today.

The constructor reads the source cursor's pixels into `pix` and allocates one scratch array, `n`, of the same length. For the neutral texture it fills `n` with the inverted colour scaled by 0.88f on each channel. For enemy it keeps only the inverted red scaled by 0.99f. For friendly it keeps only the inverted green scaled by 0.99f. Alpha is preserved each time. After each fill, `n` is passed to SetPixels on a new Texture2D, and Apply is called. The only problem is readability: a one-letter name for a buffer reused across three passes makes the loops harder to follow than they need to be.

I'm renaming it to `tinted`, because that describes its contents in every pass. I'm not splitting it into three separately named arrays. Reusing one buffer is deliberate: SetPixels copies the data into the texture, so overwriting the array afterwards is fine, and three arrays would only add allocations. I'm also leaving the repeated loops and the 0.88f/0.99f factors alone. Folding them into a helper is tempting, but that would be a behavioural refactor, and this change is meant to be purely cosmetic.

The other tinting routine in this namespace builds Sprites from instantiated textures and has the same `n` buffer, so I'm renaming it there too to keep the two consistent. A test should check that the neutral, enemy and friendly outputs are pixel-identical before and after the rename, for both textures and sprites.